Several public properties on the workflow view models carry `/// <inheritdoc />` even though nothing is there to inherit documentation from. That leaves them undocumented in IntelliSense and generated docs, and it probably draws documentation warnings. Each one should get its own accurate summary.

In this view model, `WorkflowConfiguration`, `ManualFeaturesFileSelection`, `AutomaticFeaturesFileSelection` and `ShowOpenFileCommand` are tagged `<inheritdoc />`. The same holds for several boolean properties in `WizardPageViewModel`, such as `FeatureStepVisible`, `BatchConfiguring`, `DeviceInfoInFile` and `FeaturesWrittenVisible`. The tag only helps when a base member or interface member supplies text. For these properties that probably isn't the case, so tooltips come out empty. The lazy fix would be to delete the tags or silence the warning. I'd rather write real `<summary>` blocks so the properties are actually described.

Each summary has to match what the property does. `ManualFeaturesFileSelection` and `AutomaticFeaturesFileSelection` return a `Visibility`, and the automatic one relates to barcode-based feature files. `ShowOpenFileCommand` lets the user pick the features file. I'll use the conventional "Gets …" and "Gets a value indicating whether …" phrasing. Behaviour stays the same, so there's nothing for a test to pin down. A documentation build with warnings enabled is the check that matters.